In the monthly mechanical-ventilation cooling loop, the product 0.34 × (cooling setpoint − mechanical supply temperature) is written out once inline in the first-run maximum-flow calculation and computed again later for fAirFactor. The duplicate makes the code harder to read and lets the two copies drift apart. The formula should appear once per month and be reused. Results must stay exactly as they are, including the zero-difference fallback to no load-driven flow.

Right now, on the first run, fVdot_mech_max is Qdot_c_max × 1000 divided by 0.34 times the difference between ftheta_i_c_setpoint and H_V.ftheta_V_mech. The difference is written out twice: once for the zero check and once in the divisor. After the first-run/else branch, fAirFactor is set to that same 0.34 × difference. I plan to compute fAirFactor once, right after sinksAndSources is fetched and before the branch. Then the first-run branch can test fAirFactor != 0f and divide by it. I prefer moving fAirFactor up over adding a separate local for the temperature difference. fAirFactor already holds exactly the divisor, and it is used later in the loop anyway. The else branch only reads resultsAC.fVdot_mech_max_m, so it doesn't care where fAirFactor is assigned.

The edge case to think about is the zero check. Testing 0.34f × delta against zero instead of delta itself could in principle differ if the float product underflows to zero, but that won't happen for realistic temperature differences. The division result is the same single-precision product as before, so the values should match. The same cleanup is being applied to the sibling calculators. A test should confirm fVdot_mech_max and fVdot_mech_max_year are unchanged for a nonzero difference, for example 3.4 kW over 10 K giving 1000. It should also confirm that a setpoint equal to the supply temperature still gives 0.